Gmail and Google Photos drives misbehave in several ways. After a restart, the reused listing comes back without checksums. A name without a dot breaks the scan, and "shot.v2.png" gets the type ".v2" when it should be ".png". One failed listing leaves the drive empty until the app restarts. The credentials file is never closed. Every file should be listed with its correct type, keep its checksum, and a failure should not stick.

Right now the GmailAttachment copy constructor copies every field except Checksum, and its comment says GetData sets the checksum again when it refetches Data. A copied attachment that is reused without a refetch, probably the listing kept across a restart, therefore has no checksum. I will copy Checksum like the other fields and correct the comment. The type comes from `attachment.Name.Split('.')[1]`. A name with no dot throws, and a name with several dots gets its second segment. Path.GetExtension takes the text after the last dot and returns an empty string when there is none, so "README" is listed with no type and is not counted as an image. In the catch-all of the listing, the code writes an empty list into Data and then returns Data. Whether later calls reuse Data needs a check, but the intent is clear: every later call should list again. I will set Data to null and return a fresh empty list, so callers still never see null. The credentials FileStream is opened and never disposed, so I will declare it with `using`.

The tests should cover the checksum and the file types. For the checksum, read it in a first context, restart with consent denied, and assert that the reused file has the same name and checksum. For the types, add "shot.v2.png" and "README" to the scan. Assert that both appear with sizes of 2 B and 1 B. The images total should then grow by the 2 bytes of the png only.